The tracker setup in the live frame cache passes its six locomotion property names to `GetPathForAnimationAttributeInComponentByPropertyNames` as loose arguments. That call needs to pass the names as one explicit collection instead. The paths that come back must keep the same order, so tracker curves still line up with the right properties.

Today the tracker setup lists "trackerBindingBone", "trackerPosition", "trackerOrientation", "TrackerOrientationCorrection", "TrackerConfidence" and "TrackerLevelConfidence" as separate trailing arguments after `locomotionComponent`. The comment above the call says order matters. AddFCurves pairs each path with the curve at the same position, and the casts further down read curves back by index. The call form has to change because the path lookup now takes its property names as an explicit collection. That is probably done elsewhere so the signature can grow, or so callers can pass prebuilt name lists without relying on variadic expansion. I still need to confirm the exact new parameter type and whether it is a plain array or a read-only list.

I will wrap the same six names in an array literal in the same order. That keeps the path/curve pairing intact, and neither branch on `AreTrackerCurvesSampled` has to change. I could keep a variadic overload just for this caller. I would rather not, because two overloads would blur which form is meant. Any other callers that pass loose names need the same treatment, and I still need to find them. A test should check that the lookup returns six paths and that each one lands on the curve at the matching index.